The Ebx type definitions, such as JointTransformProxy, ProxyBlendAsset, MoveGroupAnimParams, AnimParamsND and CameraControllerAsset, spell out explicit ushort and byte casts on every numeric argument of their class and field meta attributes. The casts add noise and make the many near-identical definitions harder to read and compare. The arguments should be plain literals, consistent across all these files, with every value unchanged.

Right now every numeric EbxClassMetaAttribute argument is written with a cast, as in (ushort)16418, (byte)16, (ushort)48. Every EbxFieldMetaAttribute likewise casts its first and last arguments, as in (ushort)16418 and (ushort)0. In C# a constant int that fits the target range converts implicitly to ushort or byte, so these casts are probably redundant whatever the exact constructor parameter types are. I want to drop them and leave bare literals. I keep the 0u-style offsets and the hex forms such as 0x80 and 0x0 as written. That way only the noise goes and each value stays exactly the same. I will not retype the constructors or rework the attributes, because nothing here needs that.

The one edge case is range. Every value used here fits: 49, 16418, 16627 and 16691 are within ushort, and 8 and 16 are within byte. A future out-of-range literal would fail to compile rather than wrap silently, just as a cast of that constant would. The same clean-up applies to the other Ebx files that use this pattern. Whatever emits these definitions probably still needs a look so it stops writing the casts. A check should confirm the project still builds and that the attribute values read through reflection are the same as before.